In UICtrlGestureGuidance, both ShowHand overloads scan m_hands for a hand whose Switch is false and record the result in a local called "flag". The name says nothing about what it means, so readers have to trace the loop to see that it marks whether a free hand slot exists. Rename it to state that meaning, with no change in behaviour.

Both ShowHand overloads do the same thing. One takes a world position and the other a parent RectTransform. Each walks m_hands, stops at the first entry whose Switch is false, and stores that entry's index. It then sets a boolean so the code knows whether it found one. When the boolean is true, that slot's Type and duration are reset and the hand is placed. Otherwise the code goes to the path that, per the summary comment, grows the list. The boolean is named "flag", which hides its role. I'll rename it to hasFreeSlot in both overloads, so the later branch reads as "if there is a free slot, reuse it".

This is a local rename only. Conditions, loop bounds, the break on the first match and the index handling all stay the same, so no callers or other members need to change. It matches similar naming cleanups in the project, such as pivot in the quicksort and minNum/minID in the tile map. There is no behaviour to test. A quick check that both overloads still reuse the first idle hand and fall back the same way when every hand is showing is enough.